Previewing the compile output has side effects. Clicking preview during a running compile changes that run, and a preview that fails on invalid input leaves the tool stuck in preview mode, so the next real compile does not write to disk. Textures loaded only to check bit depth are never freed. TGA files with an image ID, a color map or run-length encoding are read wrongly.

GeneratePreview sets m_isPreview to true and calls Compile with no checks. If a compile is already running, this probably switches that run to preview mid-way, so I return early when m_compiling is set. If Compile rejects the input and starts no run, m_isPreview stays true and the next normal compile is treated as a preview. Setting m_isPreview to m_compiling right after Compile fixes this without touching every early exit inside Compile. It keeps the flag only when a run actually started. I still need to check that the end of a run clears it.

In the asset pass, the TGA and other image loaders build a Texture2D just to read the bit depth. Those textures are never released, and Unity does not reclaim them without Destroy. So I destroy tex and texture once they have been inspected. The TGA loader now reads the header, skips the image ID and color map before the pixels, and returns null for type 10 run-length encoded data. It still records lastBitDepth, so the comment on the Alpha line changes: the value now comes from this image's header even when the load returns null.

Tests should check three things. A preview on invalid input followed by a real compile writes files. A preview during a compile is ignored. A 32-bit TGA with an ID field, and a run-length encoded one, both still get the Alpha entry.